This file does not build cleanly against the rest of the project. It builds its edge lists and lines through wrapper helpers on `Common` and `CadasterNetLoaderHelper`. It also prepares the alignment layer through `Common.RegAppTable`, which takes a layer name, an on/off flag and a colour, and a nearby comment describes it as RegApp registration. Other files are moving back to the project's own names, so this file needs to follow. It should build its lists and lines directly and create the alignment layer with the project's layer utility. The triangle-edge logic and the xdata written afterwards must stay the same.

Two methods currently build the triangle edges the same way. Each gets an empty list from `Common.GetLineList` or `Common.GetLineDBList`. It then appends start→end, end→vertex and vertex→start through `CadasterNetLoaderHelper.SP_Line` or `CadasterNetLoaderHelper.LineFromPoints`, and gets `lines2` from the same list helper. These helpers add nothing the plain types don't give. An empty `List<SP_Line>` or `List<Line>`, plus the `SP_Line` and `Line` constructors that take two points, should do the same job. I still need to confirm that `SP_Line` has that two-point constructor. The edge order matters: the comment says the indexed picks from `lines2` depend on it, so I keep the three additions in exactly the same sequence.

The xdata method calls `Common.RegAppTable` with `Layers.CYLAVIO_Alignment_Layer`, a boolean read from `ResourceConstants` and a short colour. Those are layer arguments, not a RegApp registration, and the comment above the call is wrong about what it does. I'll call `CYLAVIO.Utils.addLayer` with the same three arguments and correct the comment to say that the alignment layer is ensured before the xdata is written. Whether `XdataApps.xdataXLNapp` gets registered somewhere before the 1001 group is written still needs a look. I won't assume this call covered it.

The neighbouring files revert view-model names such as `getPolygonId`, `bFix`, `CorrdorWidth` and `startChainage`, and one of them drops `using CYLAVIO.Utills`. This file should use the `CYLAVIO.Utils` spelling consistently with them. The `Line` objects made with `new` are not added to the database. How they are disposed after use should match what happened before, and that is worth checking. A test should pin down the edge order in `lines2` for a known triangle. It should also check that the alignment layer exists with the configured on/off state and colour once the xdata method has run.